A hunter's pages accept any hunter_person cookie that carries an id, even one the sign-in never issued. Only cookies produced by a real sign-in should count as signed in. Anything else, on the index page and on both recommendation layers, should be sent to the hunter login page.

Today Hunter_Person_Login only checks that the hunter_person cookie exists and that its id is non-empty. Both sign-in paths, registration and password login, write only the id. The recommendation layers, layer_tjtoCompany and Layer_tuijian, probably read the id straight from the cookie without calling the login check at all. So the id alone decides who is signed in. I'll have both sign-in paths write a second value, key, alongside id. I'll also make Hunter_Person_Login compare it against a value derived from the id. Building and checking that value has to use one shared rule, so sign-in and the page check always agree. The layer pages also need to call the check. In layer_tjtoCompany the call goes inside the existing "cookie present" branch, so a missing cookie behaves as before there.

The test should sign in normally and confirm the index still works. Then a fresh browser should send a hunter_person cookie holding only that hunter's real id. Each of index.aspx, layer_tjtoCompany.aspx and Layer_tuijian.aspx should land it on /lietou_Person/login.aspx.